Several SeaBattle scripts use vague or awkward field names, such as a "loser" level handler and various "temp" variables. Readers have to puzzle out what each one holds. Rename them so each name says what it stores, with no change in behaviour.

In this level controller, the field _loserLevelHandler holds the handler obtained from loseLvl.GetHandler(). It is started alongside the start and win handlers and later compared against triggerHandlerEvent.Target to show LosePanel_SeaBattle. "Loser" breaks the pattern set by _startLevelHandler and _winLevelHandler, so I'm renaming it to _loseLevelHandler at its declaration, the assignment and Start call, and the comparison. The field is private, so nothing outside this class should depend on the name. There is no serialized attribute on it, so scenes lose no data.

The same cleanup covers the other SeaBattle scripts. tempPirate becomes newPirate. tempCountUnits becomes shownCountUnits, the value lerped toward the target for the fill bar. _tempResourceValue becomes _damageResourceValue, the periodic −3 modification. The check that matters is compilation with identical behaviour. A play-mode test should confirm that reaching the lose trigger still shows the lose panel, and that the win panel still appears on a win.